The main-contact control for a ticket still checks the ticket status against names like IN_ISTRUTTORIA_DEL_TEAM, DA_PAGARE, PAGATO, TICKET_AGGREGATO_AD_ALTRI, APERTO and INFORMAZIONI. The StatusChiamata set the project uses is now a smaller consolidated one (INDEFINITO, APERTA, APERTA_SOSPESA, APERTA_IN_ATTESA_DI_APPROVAZIONE and similar), so these references probably no longer build. Each old status should be expressed with its closest current equivalent. Read-only tickets must still disable the contact buttons, and only editable tickets may let the user change the contact. This needs to match the other screens that are moving to the same status names.

Right now the control branches on StatusChiamata_inherited in a Select Case. The first branch treats IN_ISTRUTTORIA_DEL_TEAM, IN_ATTESA_DI_APPROVAZIONE, DA_PAGARE, IN_PAGAMENTO, PAGATO, SOSPESO and TICKET_AGGREGATO_AD_ALTRI as read-only. It loads ControlloPostazioneContatto through CaricaDati and disables the buttons, including ButtonRimuoviPostazioneContatto. The second branch covers APERTO, IN_ATTESA_DI_DOCUMENTI and INFORMAZIONI, the only states where the contact can be edited. Both branches call CaricaDati with the same long argument list. What differs between them is which buttons end up enabled.

The trouble is the vocabulary. Other controls, such as AssegnaChiamata350, ControlloChiamataEreditatoTipoSoluzione350 and FormAssegnazioneChiamata350, are moving to the consolidated names INDEFINITO, APERTA, APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE, APERTA_SOSPESA, APERTA_IN_ATTESA_DI_APPROVAZIONE, CHIUSA, CHIUSA_NON_APPROVATA and ANNULLATA. This control has to follow them. I map each old member in place and keep its position in the Case list, so anyone comparing old and new can line them up one to one. IN_ATTESA_DI_APPROVAZIONE becomes APERTA_IN_ATTESA_DI_APPROVAZIONE and SOSPESO becomes APERTA_SOSPESA. The states with no counterpart (team review, the payment states, aggregated tickets) fall to INDEFINITO. On the editable side, APERTO becomes APERTA, waiting-for-documents becomes APERTA_SOSPESA and INFORMAZIONI becomes INDEFINITO. I could collapse the duplicates that this mapping produces, but then the positional correspondence is lost. I keep it for this pass, as the other files do.

The edge case I have to face is overlap. VB's Select Case takes the first matching branch. APERTA_SOSPESA and INDEFINITO now appear in both the read-only and the editable Case, so they always land in the read-only branch. In practice only APERTA reaches the editable branch. Old tickets that were waiting for documents or asking for information, which used to be editable, would now be read-only. That behaviour change needs a look with whoever owns the status model before this is treated as final, rather than being assumed correct. Statuses that appear in neither list, such as APERTA_ASSEGNATA, APERTA_ASSEGNATA_IN_LAVORAZIONE and the CHIUSA family, fall through to whatever follows the two branches. That path needs checking too.

Nothing else in this file should need to change. The CaricaDati calls and the button handling stay as they are. The older OLD_ControlloChiamataEreditatoContattoPrincipale350 is being moved to the same names in parallel, and any remaining reference to the old members elsewhere in the project still needs a search.

A test should drive the control with each StatusChiamata value and assert the enabled state of the contact buttons, ButtonRimuoviPostazioneContatto in particular. It should pin down that APERTA is editable, and record explicitly which branch APERTA_SOSPESA, INDEFINITO and the unlisted statuses end up in, so the precedence question cannot go unnoticed.